Assigning a local-time DateTime to `lastModified` on the Realm model objects throws unless the machine runs at UTC. That makes saving records fail for users in other time zones. Setting a local time should instead store the correct UTC moment, consistently across all tracked models.

The `lastModified` setter in `TestGearDetail` builds `new DateTimeOffset(value, TimeSpan.Zero)`. That constructor rejects a `DateTimeKind.Local` value whose local offset is not zero. So the setter throws on any non-UTC machine and only works there by coincidence. The getter returns `lastModifiedOffset.UtcDateTime`, so a Local value converted to UTC with `ToUniversalTime()` round-trips to the same instant. `Utc` values pass through unchanged. `Unspecified` values also pass through with their ticks taken as UTC, which keeps their current behaviour. I am keeping the zero-offset constructor rather than switching to the single-argument `DateTimeOffset(DateTime)`. Pinning the offset to zero is what the setter's comment and the stored form expect.

The same setter pattern exists on many models, including `UserObject`, `ClientDetailObject`, `ChecksheetBaseData` and `PDFCalibrationDataObject`. All of them need the identical fix. Their comments disagree about what happens today: some say it throws, others say the value is reinterpreted. Every one needs rewording. A test should run under a non-zero time zone and set a Local DateTime. It should assert that nothing throws and that `lastModified` equals `value.ToUniversalTime()`. It should also check that Utc and Unspecified inputs keep their ticks.